The start-operation window has a contract list that shows nothing. It should list one row per contract entry of the operation, giving the contract type and the name of the stored contract picked for it. Charter and voyage rows should appear from the start, even before a contract is chosen, so the user can fill them in. The list should update whenever the entries change.

Today the window's constructor sets DataContext to the view model and applies the window position. Nothing ever gives clcContract any data, so the list stays empty. The workbook info window can hand its observable collection of ContractItem straight to ContractDetailViewData.Refill and refill on CollectionChanged. That doesn't work here, because ViewModel.Contracts is a map from ContractType to a nullable contract id, not a list of items. So I map each entry to a ContractItem myself. ContractId is the id or 0, and Id is the nullable id. ContractName is looked up from ContractRecords.Store when there is an id.

Charter and Voyage are added first, with a null id, only when the map has no key for them. Then the map's own entries follow, so no type appears twice. Rows with no contract yet get ContractId 0, and Refill skips the store lookup for those. The map is probably replaced as a whole, so I refill when PropertyChanged names Contracts, not on collection events. Because the placeholder rows share a null id, the list control's event args should also carry the row's ContractType, so the host can tell the rows apart. The constructor has to call ShowContracts after setting DataContext.

Tests should pin down four things. An empty map yields exactly Charter and Voyage rows. A stored id shows its title. An existing Charter entry is not duplicated. Raising the Contracts property change rebuilds the rows.